This Vault add-in source file imports namespaces it no longer uses: the add-in framework UI namespace and the Vault Properties namespace. While the Vault code is being tidied and brought under tests, these leftover imports should go. They add noise and hide the file's real dependencies.

The header pulls in Autodesk.DataManagement.Addin.Framework.UI and Autodesk.Factory.FileManagementSystem.Vault.Properties alongside the services, currency, web-service and Vault UI namespaces. I believe nothing in the file's body refers to types from those two, though I still need to confirm it. Resource strings or framework UI helpers are the kind of thing that would live there, and an extension method or attribute could bind quietly through a using. Whatever the file still needs stays imported, including the Vault.UI and VaultAssets namespaces and the Connectivity web services.

The fix is to delete the two directives and change nothing else. I prefer that to aliasing or a wider reorder, which would churn the header for no benefit. The compiler is the real check. If anything resolved through either namespace, the build breaks at once. Runtime behaviour can't change, so no new test is needed beyond the project still building and the existing Vault tests passing.